Sunfish (ZonneBaars) predation on pike in the yearly succession step is weighted by the sunfish's own share of the prey pool, not by the pike's share. Pike loss to sunfish should scale with how much of the available prey is pike, so the ecology simulates correctly.

In EcoScript4 the pike losses are built from two terms. totSnoekBlrGlzBrs, pike eating pike, weights SnoekPredateOnSnoek × Snoek by juvonadsnoekTotal divided by the prey pool. totSnoekZonnebaars instead multiplies ZBPredateOnSnoek × ZonneBaars by ZonneBaars over the pool of ZonneBaars + juvonadsnoekTotal + JuvKP + 0.01. So sunfish eat more pike the more sunfish there are relative to prey, even when almost no pike are present. The numerator should be juvonadsnoekTotal, as in the sibling term. The existing Math.Max(..., 0) clamp on juvonadsnoekTotal still keeps the total from going negative.

For the test I add to YearlyScriptTests, I zero SnoekMort, SnoekBirthRate, SnoekPredateOnSnoek and both dispersion rates. That way only sunfish predation moves the Snoek list. I set ZBPredateOnSnoek to 0.1 and run Debug(4, "succession"). The comment works the expected loss in pond 0: 0.1 × 150 × 10 / 360 ≈ 0.42. The assertion pins the Snoek list to 9, 5, 3.